The roster's multi-sell is only tested by posting straight to the sell endpoint with a hand-written list of uuids. The test skips the screen because its cells could not be built. Nothing checks that ticking items in the equipment roster and confirming actually sells them. Nothing checks that the client's gold and gear list update, or that the sold cells leave the list. I want a test that drives the real roster flow from entering multi-select through both popups. It should prove that the ticked gear sells for its sum, on the server and in the client.

The current test logs in with Armory, merges gear into the server state, and posts uuids 2 and 3 to /gear/sell_gears, mimicking what EquipmentMultiSellController sends. It checks the price, the ids and the gold. It then posts a mixed list containing a worn item and expects a null response with nothing removed. The comment above it says this shortcut exists because the cells' rarity backgrounds could not be built in the test. So the controller, the cell toggles, the confirmation popup and the refresh of the list after selling are never exercised. If the cells can be built now, which I still need to confirm by running it, the shortcut only hides the part most likely to break.

I'll drive the scene instead. First I load the merged state into SuperNovaModelManager as a Gamer, so the client sees the same gear the server has. Then I route to the equipment roster scene, take the EquipmentRosterSceneController from TopView, and let the engine run a couple of frames so the cells initialise. Next I call ToggleMultiSelect and tick the Toggle under SelectItem on every EquipmentSlotInitializer that has EquipmentStats. Filtering on EquipmentStats skips any empty cells. After SellSelected there are two StandardPopupControllers to answer: the confirmation and then the result. I press the right button on each, then run frames again so the response lands.

The assertions cover both sides. Client gold and server gold should both be 5120. Gamer.Gear should be empty, and no remaining cell should still carry EquipmentStats, which shows the list refreshed. I'll rename the test to say it is the roster's multi-sell selling the ticked gear. I'll drop the hand-written price and ids checks, since the gold figures already cover the sum.

The worn-gear refusal goes out of this test. A refusal ends the client's session, so it cannot run alongside a UI flow that needs that session afterwards. I'm leaving the uuid 4 gear out of the merge for the same reason. Whether the refusal is covered elsewhere still needs a look. If it isn't, it belongs in its own test rather than back in this one.